In UpdateCurve, the projected top-left corner of the highlighted rect is held in a variable just called "vector". The name says nothing about what the value is, so the change-detection check is harder to read than it needs to be. The variable should be given a descriptive name, with no change in behaviour.

UpdateCurve takes the global rect from AgeTransform and projects its (xMin, yMin) point through ScreenToCameraPoint. It stores the result in a local called "vector" and compares that against lastScreenSpacePosition to decide whether to rebuild the curve points. The comment just below says the corners start at (xMin, yMin), so this value is the top-left corner. A generic name hides that and makes the inequality read like an arbitrary comparison.

I am renaming the local to topLeftCorner inside this method. That matches the corner-ordering comment and makes the early-out condition say what it means. I am leaving lastScreenSpacePosition alone, because it is probably shared state used elsewhere in the class. Any later use of the old local name inside the method body needs the same rename. Behaviour should stay exactly the same, so no new test is needed beyond confirming the file compiles.